Evaluating a point on a spline at a parameter needs to work when the caller already has the spline's degree and knot vector in hand. Weighted (rational) splines must be honoured, so that curves such as exact arcs land on the true curve.

The convenience `SplinePoint(spline, t)` already forwards to a form that takes an explicit degree and knot list, built from `SplineDegree` and `SplineKnots`. That explicit form is what I need to supply here. Callers that sample many parameters, probably `SplinePath` walking each knot span, can then compute degree and knots once and reuse them. I won't write a separate de Boor routine. I'll build an `AcisBSplineCurve` from the degree, knots, the spline's `Points` and its `Weights`, then call `Eval`, so spline evaluation follows a single code path. The constructed curve gets its own copies of the knots, points and weights.

The weights need care. A spline with a null or empty `Weights` list should evaluate as non-rational, so I pass null in that case and a copy otherwise. A weights list whose count differs from the point count is left to `Eval`, and I still need to check how it copes with that. Tests should cover three things. A rational quadratic quarter circle with middle weight √2/2 should give points at unit radius. An unweighted spline should match plain B-spline values. The explicit overload should agree with the two-argument one.